Answering the YES/NO dialog cannot ask a follow-up question in the same dialog. If the answer's callback opens the dialog again, the new question shows up but is closed right away and its callbacks are wiped. Chained confirmations like "Sure?" then "Really?" should work.

Today OnTap_YES and OnTap_NO set LastResult, run OnTapYES or OnTapNO, and only then call Close(). Close() calls base.Close() and nulls both callbacks. So when a callback reopens this dialog, the follow-up question is opened and then closed, and the callbacks it set are cleared. The existing comment in Close even warns about this. Clearing the callbacks in Close is still correct, because it keeps stale handlers from firing next time. What is wrong is the order. My fix is to copy the matching callback into a local, call Close(), and then invoke the local. LastResult is still set before the callback runs, so callbacks can keep reading it.

I also need to rewrite the Close comment to say the answer's callback runs after it. The Escape path, which counts as NO, probably goes through OnTap_NO and needs a check. The test should open the dialog with a NO callback that opens a second question, tap NO, and assert the dialog is open with the second question's text.